In this query view model, editing a record with 修改 (Modify) and then pressing 取消 (Cancel) does not bring back the original values, because nothing keeps the row's state from before the edit. Cancel should discard the edits and show the record exactly as it was when editing began.

The cancel path already restores from `_qryInfoTemp`: it sets `QryInfo = _qryInfoTemp` and then calls `SetFocusOn()`. But on the Modify path nothing fills `_qryInfoTemp` with the current row, so there is no snapshot for cancel to go back to. I plan to override `Modify()` and store a snapshot there. A plain reference copy would not work, because the editor binds to `QryInfo` and changes that same object in place. So I take `QryInfo.DeepClone()`, cast it with `as TQuery`, and take `DeepClone` from `AlneDor.Framework.Services`, which needs a using for that namespace.

I still need to check whether the base `Modify()` does its own work, like switching edit state. The override does not call it, so that may be missing. I also need to confirm that `DeepClone` copies nested members, and that `QryInfo` is never null when Modify runs. A test should edit a field after Modify, cancel, and check that the field holds its original value and that `QryInfo` is a different object from the one that was edited.